A licence that has been altered before it is loaded from the preferences is not reliably reported as tampered once loading finishes. The tampered state seen at load time should carry through to the licence's reported status, so the app never treats it as untouched.

Today `CheckLicence` calls `UpdateSecurity()` first and only then sets `isTampered` from `IsLicenceTamperedWith()`. On the load path, where `JsonUtility.FromJsonOverwrite` and `DeserializeTicks` have just filled the certificate, the question is asked after that update. The update probably changes what the tamper test looks at, so an altered stored licence can come out as not tampered. I want the answer taken from the loaded state, before anything is refreshed.

Moving `UpdateSecurity()` later would change every other caller of `CheckLicence`. Instead I add an optional `wasTampered` parameter that defaults to false and OR it into `isTampered`. The load path computes `IsLicenceTamperedWith()` as an argument, so it is evaluated before `UpdateSecurity()` runs. Other callers behave as before. A test should load an altered certificate from the preferences and check that it ends up reported as tampered, and that an unaltered one does not.